The engine class sets up and tears down its native PDFium state through `Module1` members with unclear names (`adn`, `yl`). The rest of the interop layer is moving to readable names for these same steps. I want the engine's init, release and close paths to call the same members `FileManager` uses, so the start and shutdown order can be read and checked in one place.

Today `InitEngine` clears `_engineInitialized` and allocates a 232-byte block. Inside a try it calls `Module1.adn` on that block and sets a local flag. If the call throws, the flag stays false and the finally deletes the block. `ReleaseEngine` calls `Module1.yl` only when `_engineInitialized` is set, then nulls `_generalManager` either way. `CloseEngine` calls `yl` and clears the flag, so a later Dispose does not shut down a second time.

The new `Module1` partial provides these steps as `ConstructPdfium` and `ShutdownLibrary`. `ConstructPdfium` zeroes the state, puts an empty string at +40 and sets the zoom to 100. The library is shared through `_libraryUsers`: `FPDF_InitLibrary` runs for the first user and `FPDF_DestroyLibrary` after the last. `FileManager` already calls `ConstructPdfium` and `CloseDocument`. I will point the engine at the same names rather than keep aliases, so each step has one name. The comments that mention the old names get the new ones.

The behaviour should stay the same. The guard against calling shutdown twice matters more now, because an extra shutdown probably throws off the user count and could end the library while a document still holds it. A test should open an engine, close it, then dispose it, and then check that a `FileManager` can still open and render a file.